Chapter VIII, "Zwierzyna" (the forest's defence), cannot be played. The chapter scene builder handles chapters only up to index 6, so starting the next chapter after Konsekwencje produces a map with no chapter logic. The chapter should come up with the player fixed to the Las faction and Sabrina's dialogues. It needs two scouts marching in from the east, three watchtowers to build, each with a trap that appears in the second phase, and an invasion with a button listing its three waves. The goal is that the chapter can be played, and tested, through to "Udało ci się ocalić las!".

The chapter builder is a switch on the chapter index that sets `mapa.rozdzial` to the function that assembles that chapter's objects. The last case is 6, `Konsekwencje`. For 7 nothing runs, so the `Zwierzyna` controller never exists and none of its references get filled. I need a case 7 pointing at a new `Zwierzyna(MenadzerGracza)` builder in the same style as the others. It sets `gracz.frakcja = "Las"` because this chapter offers no faction choice, creates the controller with `Nowy<Zwierzyna>`, and builds its dialogues through a small local helper around `Dialogi.Dialog` with Sabrina as the speaker.

The watchtowers and traps are adventure buildings (`BudynkiPrzygody`). Today the map scene builds those inline in its loop over `mapa.przygody`. That setup adds a canvas, a hidden `coto` with a sprite renderer, a cost of 500 gold and 5 wood, and an inactive `przycisk` button. Copying those lines into the chapter would let the two drift apart. So I move them into a public `ScenaMapy.Przygoda(nazwa, miejsce)` that returns the building, and the map loop collapses to one call per position. The towers go at (5.5, 3.5), (8.5, 6.5) and (8.5, 1.5). Each trap sits beside its tower: one unit down for the first, one unit east for the other two. The traps start inactive because they only appear in the second phase.

Each scout is a neutral army at x 13.5, on rows 2.5 and 9.5. A `PrzejscieArmii` component walks it through two points on its own row, at x 11.5 and 9.5, with interval 2 and the map's `Kratka`. Its vision comes from `Widzenie` with radius 1.5. `zwiekszenieScouty` is a bool per scout, and there is one dialogue per scout for when it falls. Each tower also gets an inactive sight object of radius 3 at its position. Each trap gets a hidden skulls object and its own "Pułapka gotowa" dialogue.

The invasion is a neutral army at (13.5, 5.5), inactive at first. I set `Nielosuj` so its stacks are not re-rolled. I fix the first three stacks to tiers 3, 2 and 1, count 2, AI-controlled, with the neutral unit types. The waves feed into those stacks, so their order matters. The HUD needs the inactive `nadchodza` button and `panel`. `armia1`–`armia3` are int arrays of 3, `zablokowano` is a bool array of 3, and `blok1`–`blok3` are Text arrays of 3. The texts are created under the panel by index, which is why the file now needs `UnityEngine.UI`. I should check that these fields on `Zwierzyna` are assignable from here, and that `Pole` fills them by name with an index the way the test's "Zwierzyna.blok1[0]" naming implies.

One edge worth pinning down is that only the trap and sight of a built tower should show when the invasion arrives, not all three. That is probably up to the controller, so the builder just leaves every trap and sight hidden. The other is that a trapped wave must not reach the attack.

The test goes to chapter 7 and expects level 16 and the Las faction, the intro text, and the objective counter. It builds tower 0 from (4.5, 3.5) and confirms it is built. It ends turns until the invasion activates, within 8 turns. Then it checks that trap 0 and sight 0 are active while trap 1 is not, and that the waves button shows `blok1[0]`. Next it builds trap 0 and sees its dialogue. It sets `armia1` to a huge wave and waits for the attack, asserting that the invasion's total stays under 100. It weakens the invasion, wins the fight and checks for "Udało ci się ocalić las!".